When a judgement is opened from the search results, the viewer shows nothing useful for judgements that have no RTF stored. The head note and judgement text come back blank, even though those columns are indexed and searchable, and the plain-text copy or export of a hit is empty too. The embedded RTF check on the judgement fields also never finds anything. Opening a judgement such as one without stored RTF should show its head note and judgement text, and the text output should include the same sections, so that users can actually read what they searched for.

Right now the viewer HTML builder and the plain-text builder call Pick with HeadNoteFields and JudgementTextFields. Those are the same names that the "Judgement" scope searches. The RTF fallback also reads "tbljudgement.judgement_desc" and "tbljudgementtext.JudgementText" from the hit and checks whether the value starts with "{\rtf". But the index keeps a column's value only in its "_raw" twin, and the searched field itself stores nothing. So hit.Get on the plain name returns empty. Pick then finds no non-blank value, the head note and judgement sections are skipped, and the stored-RTF branch never fires. Other parts of the code already read "_raw" names, such as the respondent, court and case-date arrays, but the ModifiedDate and act title lookups still read plain names, so the gap is not only in these text fields.

The code suggests two ways to fix it. I could add "_raw" names straight into HeadNoteFields and JudgementTextFields, but those arrays also decide what the "Judgement" scope searches. Appending "_raw" there would either search unanalysed fields or mix searched and stored names in one list. So I keep the arrays as the searched set. I add a small Stored helper that maps each name to its "_raw" twin and use it only where values are read back. The two RTF-probe names are hard-coded in a separate loop, so there I just change them to their "_raw" forms. I'll update the JudgementTextFields doc comment to say it is the searched set and that the viewer uses the stored values, and I'll note on the helper why the mapping exists.

Order matters. The viewer shows the first non-blank field in array order, and the projection keeps that order. I should still check whether any other readers of these arrays, such as snippet or highlight code, expect stored values on the plain names. Those would need the same treatment.

A test should open a judgement that has no RTF in the store, such as id 104. It should show it in the form and wait for the fallback viewer to leave its "Loading" state. Then it should assert that known judgement text appears. That pins down that the stored "_raw" values reach the viewer.